The project's shared 3D point type is being renamed, and the GeoTIFF/DMT import module still refers to it by the old name `sellaTiaPoint`. The TIN module's point list, the math helpers and the DXF exporter move to the new name together. This module feeds points straight into that shared list, so the build stays broken until it uses the same type. Every reference here should use the renamed type. Import behaviour must not change: coordinates, tie points, pixel scale, no-data filtering and the half-pixel offset should all come out as they do today.

At present this module declares all of its point state as `sellaTiaPoint`. That covers the two-element `ModelTiepoint` array, `ModelPixelScale` and the `pt_array(,)` grid. The type also appears in the signatures of `Fill3DPointArrayXYCoords`, `Fill3DPointArrayByIntArray` and `Fill3DPointArrayByDoubleArray`, and in the places where points are built. Those places are the tiepoint tag parsing for 33922, the per-cell XY fill, the ASCII-grid row reader, and the step that pushes valid cells into `ListOfPoints` with the half-pixel shift (X plus half the X pixel scale, Y minus half the Y pixel scale).

The need comes from outside this module. The TIN module now declares `ListOfPoints` as `List(Of unEdPoint)`. The math helpers such as `PointToPointDistance`, `LengthOfPolyline` and the angle functions take `unEdPoint`, and the DXF exporter does too. The `ListOfPoints.Add(New sellaTiaPoint(...))` call here is probably that same shared list. If so, it would no longer type-check, and any call from this module into the helpers would fail the same way. This module has to follow the rename.

I'm doing a plain, mechanical rename of every occurrence in the module rather than anything more clever. I could add an alias or a thin subclass under the old name so this file could stay untouched. That would leave two names for one concept and invite mixing them in the same list. The other modules are switching outright, so I'll match them. The new type's members have to line up with how it is used here: a parameterless constructor, a three-argument (X, Y, Z) constructor, and settable `X`, `Y`, `Z`. The DXF and TIN code use it the same way, so that probably holds, but I'll confirm the definition before relying on it.

Nothing in the logic changes. The no-data checks against `NO_VALUE`, `Int32.MinValue`, `Single.MinValue` and `Double.MinValue` stay the same. The same goes for the replacement of `Int16.MaxValue`/`Int32.MaxValue` and `Single.MaxValue`/`Double.MaxValue` with `NO_VALUE`, the `row >= pt_array.GetLength(0)` guard, and the use of `ModelTiepoint(1)` as the grid origin. One thing to keep in mind is that the tiepoint loop reuses the name `pt_array` as its integer counter, shadowing the module field. The rename touches the field's declared type, not that counter, so I must not let a find-and-replace on `pt_array` sweep into it. Beyond that, I'll leave the loop alone in this task.

Any other file that still says `sellaTiaPoint` needs a look, and the type's own definition must carry the new name. Helper names that mention the old name, such as `CompareSellaTiaPointsByX` in the TIN module, keep compiling as they are, so renaming them is optional. I'll also search for reflection, serialization or string-based references to the old type name. Those would not surface at compile time.

For testing, the first bar is that the solution builds. After that, the useful check is a regression on output values. I would load a small GeoTIFF with known tie point and pixel scale, and also an ASCII grid. Then I would assert that the points in `ListOfPoints` have the same X, Y and Z as before, including the half-pixel offset. The test should also show that cells carrying the no-data value, or one of the min/max sentinels, are still skipped and do not appear in the list.